Several parts of the screen-recording controls misbehave.

If the classroom scenario menu is opened and then closed again before its fade-in finishes, it does not reliably fade out. The in-game menu can also stay blocked afterwards. Closing the menu quickly should always leave it hidden and free the menu again.

The sedi list falls back to the local scenarios only when there is no connection. On an HTTP error page or an empty body it tries to parse the response as JSON. Any failed request should use the local list.

When starting a stream fails, the room is never told.

Web requests should also be released after use.

`OpenCloseClassroomSkinsMenu` switches on `scenarioMenuCG.interactable`. For each direction it starts `FadeSkinMenuCanvasGroup` toward 0 or 1. It never keeps a handle on that coroutine. Two quick clicks therefore leave a fade-in and a fade-out running together, each pulling alpha toward its own target. The comment in the open branch says the menu block is cleared only when the fade to 0 finishes. If the fade-in keeps running, the fade-out probably never completes cleanly, so the menu stays visible and `InGameMenu.dontOpenMenu` stays set. I will keep the running fade in a field and stop it before starting the next one. That way only one fade ever drives the canvas group. I prefer this to `StopAllCoroutines`, because that would also kill unrelated coroutines on this component.

The sedi fetch only returns the local list when `request.result == ConnectionError`. Protocol and data-processing errors fall through to `JsonConvert.DeserializeObject`. An HTML error page would probably throw there. An empty or "null" body would come back as null and then fail on `TryGetValue`. I will return the local list on any result other than `Success`, and replace a null parse result with an empty dictionary. After that change, a missing `ResultCode` takes whatever path the existing check already has for a non-success code. I still need to look at that path to confirm it ends in a sensible fallback and not an exception.

In the stream-start branch, a failed `StartStreamAsync` does a `return`. As the comment says, that skips the room update at the end of the method, so other participants never learn the state. This is probably a case inside a switch, which means `break` leaves the switch and reaches the room update while the panels stay unchanged. I need to check that the code after the switch does not assume the stream actually started. It should publish the current, unchanged state.

Both `UnityWebRequest` instances, the POST and the texture download, are never disposed, so their native handles leak. A using declaration disposes each one at the end of its method's scope. For the texture request, the texture has to be pulled out of the download handler before the method returns. It probably is, but I need to confirm the content is read before disposal and not after. Every early return in these methods still disposes the request correctly with a using declaration.

The test should cover the menu race. It should click the scenarios button twice in a row, then wait until the Scenarios canvas group's alpha is 0 and `InGameMenu.dontOpenMenu` is false. That pins down both the visual result and the released menu lock. Without the fix, the two fades fight and the condition probably never holds.

The network fallback and the failed-stream room update are harder to drive from the console test harness. If the harness can stub responses, a non-success HTTP result returning the local list would be worth adding.